When WriteDictionary fails to write the startup info file, for example because the target path is unusable, the failure is silently swallowed. Callers and users get no sign that nothing was saved, and the old file may already be gone. Failures should be reported to the user as errors.

Right now WriteDictionary wraps the whole write in a try with an empty catch (Exception). Any failure vanishes: creating the XmlWriter on a bad path, or writing the dictionary. The summary comment even says so. That is worse because the old file may already be deleted before the write, so the user can lose their startup info with no warning. The class already has a MessageToUser event with an error flag, raised through RaiseMessageToUser. I'll catch the exception and report its message as an error there, rather than rethrow. Rethrowing would change the contract for existing callers, and the event is probably how this class already talks to the UI.

I'll also update the summary comment to say that errors go out through MessageToUser and that the old file may still already be deleted. A test should subscribe to MessageToUser and collect only the error messages. It should then write to a path inside a directory that doesn't exist, such as one just deleted, and assert that exactly one error message is raised.